Rubber-banding for AI cars is wrong in two ways. A bot that crosses the start line just before the player counts as a lap ahead, so it is never held back. A bot behind the player gets no speedup from the modifier at all. Bots ahead by less than a lap should slow down, and bots behind should speed up in proportion to the gap.

Today the slow-down branch runs only when distanceDiff is positive and the bot's waypointProgressTracker.Lap equals the player's. Lap counts laps, so a bot just past the line while the player has not reached it has a different Lap. It lands in the else branch even though it is barely ahead. In that branch, Mathf.Lerp clamps t to 0..1. A negative distanceDiff therefore always gives a modifier of 1, and the only help for a trailing bot is the raised m_Topspeed of 220. I want to base the test on distance instead: ahead by more than 0 and less than circuit (probably the lap length) means slow down. A lead of a whole lap or more still goes to the speedup branch. In that branch I take the absolute value of distanceDiff / bandingDistanceForward, so the speedup grows with the gap up to maxSpeedup. Lerp still caps it there.

Elsewhere, UpdateAISkillByRacePosition must also return early for the NoRubberbunding base skill, as it already does for Hard. A test should let the bots cross the line while the player waits and check that each has a positive distanceDiff and a modifier below 1. It should then drive until some bot trails by more than 10 and check that bot's modifier is above 1.